When a player taps a machine's icon in the lobby twice in quick succession, the machine should still open only once. There should be one start-game request to the server, and closing that machine should return the player to the lobby, with nothing left stacked behind it. Double taps are common on touch screens, and a second opening would waste a request and leave the screens out of order.

The existing tests click a machine's icon once and follow the opening steps that `LobbyStage.OpeningStep` reports, through to "the slot opened". Nothing yet covers a repeated click on the same `ButtonNode` before the first opening finishes. If the click handler starts a fresh open each time, a second tap could issue another `startGame` request for game 59, or stack a second slot component. Closing one slot would then leave another on top instead of the lobby. I'm not certain whether the lobby already guards against this, so I'll pin the behaviour down with a test first and adjust the opening code only if the test fails.

The test clicks "game59" twice in a row, then waits up to `LobbyWait` for the slot to open. Waiting only for the first start request would prove nothing. So after opening, I run frames until a second `startGame` request shows up, up to `SlotWait`, and ignore the result. A late duplicate then gets its chance to appear, and `Assert.Single` checks that exactly one request ends with "59/startGame", case-insensitively. Last, I close `SlotGame`, wait until it is null, and assert that `components.Top()` is the same object as `LobbyScreen`. That catches a leftover second slot that the request count alone would miss.